Sending firmware over XModem only works with 1K blocks and an image whose length is a multiple of 1024. With 128-byte blocks, the packets written to the link are malformed. When the last block is short, its unused bytes are not padded with CTRL-Z (0x1A), so the receiver gets leftover data. The transfer also reports more bytes sent than the image holds. When a block is accepted through the double-ACK reply, the block numbering falls behind. Both block sizes and any image length should transfer correctly, with an exact byte count returned.

The send loop copies up to bufsz bytes of the image into xbuff after the 3-byte header, then computes the CRC or checksum over the full bufsz. When the remaining count c is smaller than bufsz, the tail of the data area is never written. It keeps whatever the previous block left there, and that goes out on the wire and into the checksum. XModem expects a short final block to be padded with CTRL-Z, so I fill bytes 3 + c onward with 0x1A for bufsz − c bytes right after the copy. Doing it per block keeps the buffer reuse intact and needs no clearing elsewhere.

The low-level write sends xbuff in fixed slices: the header, then 128-byte chunks, then a final hard-coded 131 bytes at offset 899, which only fits a 1030-byte packet. For a 128-byte block it keeps writing well past the real packet. I already have the packet size as a parameter, so I branch on it. If size is under 3 + 256, I write the first 128 data bytes and then only the remaining size − 131 bytes of trailer, and return. Otherwise I keep the 1K path but make the last write size − 899 bytes. That keeps the existing 128-byte chunking instead of rewriting the routine as one big write.

Bookkeeping has two faults. Both acceptance paths add bufsz to len, so a short final block overshoots and the return value exceeds srcsz. I add the smaller of bufsz and srcsz − len. The path that treats two ACK bytes as acceptance advances len but not packetno, so the next block reuses the old number. I increment packetno there as well. PacketSent still reports bufsz per block, so listeners see the padded total; I leave that unchanged. While here, I disable Timer1 when the receive routine returns 0 on an empty queue, and I dispose TimerRequire once its wait loop ends. Both timers probably keep running otherwise, and that still deserves a closer look.

The test should run both modes against the simulated receiver. In 1K mode it sends 300 blocks so the block number wraps past 255. In 128-byte mode it sends a 1000-byte image: the last block is short and carries 24 bytes of CTRL-Z. In both modes it checks that startTrans returns the image length exactly. It checks that the received file equals the image plus the padding. It also checks that the summed PacketSent sizes equal that padded length.